On the buy parameters' screen, the New and Edit buttons open an empty placeholder. Nobody can create a buy parameter, such as a freight percentage added to each row's cost, or change one that already exists. Those buttons need to open a real editor. The editor should save a new parameter with sensible defaults and let an existing one be changed. A buy factor opened afterwards should pick up the parameter, and deleting it from the same screen should still work. Without this, the buy side's extra charges and discounts cannot be set up at all.

Right now FrmParametersOfProductReceipt is only a MissingScreen. Its two constructors do nothing except keep the parameter they were given in CurrentTb. FrmViewParametersOfReceipt calls it for btnNew and btnEdit and reads CurrentTb back, so New always returns nothing and Edit returns the row unchanged. I am replacing that stub with a real editor built on ProductDefinitionEditor. It has the name, calculation type, mode of operation, value, priority, per-row versus whole-factor, cost-effective, discount, editable, active and description fields. Inserting still goes through ReceiptParamters.Insert. For edits I am adding a ReceiptParamters.Update that writes the same fields onto the company's parameter. It refuses with AlreadNameExist when another parameter of that company already has the name, and with Update_NotExistID when the row is not found.

The screen's behaviour is what I want pinned, so the test drives it through the view screen's own buttons. It does not call the BLL directly. The grid on that screen is a DevExpress HGrid, not Janus, so the existing Rows<T> helper does not fit. I am adding a small DevRows helper that reads the HGrid's DataSource as a plain IList. I am not sure what concrete list type the screen binds, and all the test needs is a count and emptiness. To pick a row, it sets FocusedRowHandle on gridView1 to the last index, which is where a freshly made parameter should sit.

The first thing to check is the defaults. Filling only the name "Freight" and the value "10" should store 10 as a Percent, Incremental parameter. It should be per row (IsFactor false), go into the cost (CostEffective true), and be marked UserAdded. Those defaults are what the editor's combo boxes and check boxes start with. Next, Edit must open with "10" already in txtValue, and saving "4" must persist. I read the persisted value through a fresh DataBaseDataContext. The test's long-lived context has already tracked that entity, so it would probably give back its cached 10.

The third step opens a new buy factor for ten pens at 700 after the parameter exists. The buy screen reads the active parameters and their kind's names when it starts, so this checks that a user-added parameter does not break it. The test asserts that the saved row's CostAmount is 7000. After that, the view screen is reopened, the row is focused and btnDelete is confirmed with Yes. The row must then be gone from the database, and the grid must be empty. That empty grid also assumes no other receipt parameters are seeded in the test database, which probably still needs a look.

Cleanup sits in a finally block so that a failing assertion does not leave rows behind for other tests. It deletes the receipt's parameter links first, then its articles, then the receipt, and lastly any parameter named "Freight". That order probably matches the foreign keys between those tables.